Consumable item data and stat icon data each keep their own lazily filled static cache of Resources-loaded assets. Nothing else uses these caches. Loading should go through the shared per-type loader that card, ability, boon and item data already use. Then there is one place that owns loading and caching, and one way to reset it in tests.

Today ItemsUtil.AllConsumables checks a private static allConsumables list. If it is null, it fills it from Resources.LoadAll<ConsumableItemData>("Data/Items"). StatIconInfo does the same with allIcons and "Data/StatIcons". ScriptableObjectLoader<T> already does exactly this per type from a type-to-path table. So I'll add ConsumableItemData mapped to "Data/Items" and StatIconInfo mapped to "Data/StatIcons" to that table. AllConsumables and GetIconInfo then read AllData, and the private fields, StatIconInfo's DATA_PATH, and the UnityEngine using in ItemsUtil can go. ConsumableItemData shares its folder with ItemData. That should be fine because each generic instantiation has its own cache and is filtered by type, though I should confirm that the loader loads with the type argument.

The loader's doc comment needs both new folders. EngineTest's reset currently clears allIcons and allConsumables by reflection. Those fields will no longer exist, so it must instead clear allData on the two new loader instantiations, or it will fail. A test should check that GetConsumableByName and GetIconInfo still find the same assets after a reset, and that an unknown icon still returns null.